Two schema-building helpers name the result of GraphNetworkBuilder.Build "genome". That is a leftover term for what is really a graph network, and it makes the code harder to read. Use a name that matches the builder and the extractor, with no change in behaviour.

In both methods, the one that passes null focus when no GUIDs resolve and the one that returns CompressedSchema.Create() on empty focus, the local holding the result of builder.Build(string.Empty, ...) is called genome. It is then passed straight to GraphNetworkSchemaExtractor.ExtractSchema. The types are all GraphNetwork-named, so "genome" only confuses readers. I am renaming the local to network. I could go further and rename the types toward "genome" instead, but that would be the wrong direction and would touch much more code.

This is purely local. The null-versus-empty focus handling, the early return, and the Minimal config stay exactly as they are. Nothing outside these two methods refers to the variable. This fits alongside similar readability renames elsewhere, such as currentScriptCode and predecessors. There is no new behaviour to pin down, so existing schema tests only need to keep passing.